Many files in the PLC.Dispensing code carry using directives for namespaces they no longer reference. The noise hides which modules each file actually depends on and makes coupling between projects hard to see. Each file should import only what it uses, and the build and behaviour should stay the same.

This file opens with a long block of using directives, and many of them pull in namespaces nothing in the file appears to touch: IPToolsMotion, LXDModbus.Models, PLC.Control.WPF, SRProcess and its SJ and Common sub-namespaces, ARM.CmdEnum, PRIRALORProjectTiledBasedTrajectory, KT_IO and KT_IO.Digital, PLC.CCD, PLCConfigControls and YKM.DataModels. The same clutter shows up across the other Dispensing partial-class files, so I am cleaning them all at once and not file by file.

I am only dropping directives. No code changes, and I keep the ones that are still needed, including the Matrix alias to Garretor.DXFParser.Matrix. The risk is that an extension method or an attribute quietly relies on one of these namespaces. Those uses do not show up as a type name in the file, so I still need to check each removal before trusting it. A miss can show up as a compile error, or as a call quietly binding to a different extension method, so a clean build of the project is not the whole test. Removing the project references themselves is a separate step for later.